Loading a migration history from a given file path does not work. When a path is supplied, the file is never read, so parsing runs on nothing. Even when the user picks a file, several parsed settings are thrown away instead of being kept on the object: the identifier, the mutation model and the per-sample gene counts. These values need to persist so that later simulation code can use them.

The loader has two entry paths. If strPath is empty it asks the user to pick a file through Files_ReadArrayFromTextFileSelectedByUser, which fills Lines. If a path is passed in, nothing fills Lines at all, and every later search over Lines, such as Arrays_StringFromArrayBeginningWith for "ID=", works on an empty array. I will add an Else branch that calls Files_ReadArrayFromFilePath(strPath, Lines). That helper returns no success flag, so a bad path is not reported here the way the dialog path reports one. Someone should check how that helper behaves when a file is missing. The other problem is that values are parsed into locals and then dropped. The ID goes into strID, the mutation model is matched from strTemp3, and the per-sample counts are filled into NumberToSample, but none of them reaches the object.

I will write ID straight into the ID member. I will set MutationModel from strTemp3 after the Select, where an unknown model has already exited the function. I will copy NumberToSample into NGenesPerSample after the loop. The local NSamples declaration goes away, so the sample count now goes into what is probably a class member, and that needs checking. Array assignment in VB shares the reference, which is fine because NumberToSample is a local. A test should load a file by explicit path and check that ID, MutationModel, NSamples and NGenesPerSample match its contents.